ArrowManager's compare code still uses sword names. The fields holding the remembered arrow are called compareSwordSchematics and compareSwordProgress, and the parameters of Compare and OnClickSchematicsUI are swordSchematics and swordProgress, even though they carry ArrowSchematics and ArrowProgress. This misleads anyone reading the arrow code. The names should say what they hold, and behaviour must not change.

ArrowManager keeps a pending comparison. Compare sets canShowCompare and stores an ArrowSchematics and ArrowProgress. The next OnClickSchematicsUI hands the stored pair (slot 1) and the clicked pair (slot 2) to bowComparePop.Show, then clears the flag. The logic is sound, but the names are probably left over from a sword manager, since the arrow code says "sword" throughout. BowManager and ArmourManager have the same sword-named fields and parameters, so I rename them there too, to compareBowSchematics/compareBowProgress and compareArmourSchematics/compareArmourProgress. That keeps the three managers parallel.

The fields become compareArrowSchematics and compareArrowProgress. The parameters become the plain schematics and progress, because the method already sits in an arrow manager and a type prefix adds nothing. The fields are private and parameter names in C# do not affect positional callers, so this is a pure rename. Still, any named-argument calls (swordSchematics:) would break, and that needs a search. The popup field bowComparePop is also a misnomer in the arrow and armour managers. Renaming a public serialized field would probably drop its Inspector reference, so I leave it alone. No new test is needed beyond the compare flow still putting the remembered item in slot 1 and the clicked one in slot 2.